The business layer's calls to the back-end API are fragile. Query values that contain characters such as "&" or spaces (a username like "R&D clerk", a cost-centre code like "R&M-100") probably reach the server truncated or split into extra parameters. Dates and decimals sent in query strings depend on the machine's culture, so a German-locale host sends values the API cannot read. When the API answers with a server error, callers cannot tell which HTTP status came back. Every query value should arrive intact and culture-independent, and failures should keep their HTTP status.

The accounts tests already check that "p&ss word" round-trips through GetValidUser. So that path probably encodes its values, and other methods such as CheckUserbyUsername probably still build their query string by plain concatenation. If so, a value like "R&D clerk" leaves the Username parameter holding only "R", and the rest of the value becomes a stray key. The other test files point the same way. GetItemstransferDetailsUpd passes "R&M-100" as CCCode. GetPartialFdDca, GetClientInvTaxDCA and GetTransitGridData take DateTime values. GetCCInvoiceSummary takes decimals. A DateTime or decimal that is simply interpolated uses the current culture, so under de-DE 5000.5m becomes "5000,5" and dates come out in day-first German form.

Fixing each call site by hand would repeat the same mistake in new places. I would rather route every query through one path that escapes each value and formats dates and numbers with the invariant culture. I still need to check how the shared request helper is built and whether any method bypasses it. For errors, the failure has to surface as an HttpRequestException with StatusCode set. That is what EnsureSuccessStatusCode-style handling gives, as long as the layer does not catch it and rethrow a bare exception that drops the status.

In this file, the tests should pin down three things. Username and Logintype must arrive exactly as "R&D clerk" and "Employee". The reply to CheckUserbyUsername must still come back as "User exists". A 500 from GetCostCenterDetails must raise an HttpRequestException, found through GetBaseException since wrapping may occur, whose StatusCode is InternalServerError. The sibling tests run under de-DE and parse dates back with the invariant culture. That way they compare values rather than exact strings, which means the test does not depend on which invariant date format is chosen.